Two test classes, LevelExtraJobsTests and LevelBossJobsTests, each keep their own private copy of the input script that walks Yuzu from the first level into the extra map. If that route changes, for example a different door position or wait time, both copies have to be found and edited in step. I want the route to the extra map defined in one place so the tests cannot drift apart.

Right now LevelExtraJobsTests and LevelBossJobsTests each declare a private const ToExtraMap. Both build it from LevelJobsTests.ToFirstLevel plus the same tail: "Left 60", "wait 10", "Up", "wait 120". That tail reaches the door at the far left of the first level. The text is identical in both, so it is plain duplication. Nothing is broken yet, but the route is fragile: if the first level's layout or timing changes, one copy could get fixed and the other missed, and the failures would look like gameplay bugs.

ToFirstLevel already lives on LevelJobsTests and the other classes reference it through that class. So the natural home is next to it, as an internal const ToExtraMap on LevelJobsTests with a short doc comment saying where it leads. I considered a separate shared helper class, but that would split two closely related routes apart for no gain. Each test that starts on the extra map then builds its input from LevelJobsTests.ToExtraMap: both tests in LevelExtraJobsTests and both in LevelBossJobsTests. The string value stays exactly the same, so no test behaviour changes. I check that no other private copy is left anywhere. The existing tests already cover this: they should pass unchanged, which shows the shared route still reaches stage-extra.